In EntityDataSimple, GetDefenceValue builds the defence total in a local named _nAtk. The name looks copied from the attack calculation and misleads anyone reading the code. Rename it so it says it holds defence. The result must stay exactly the same.

GetDefenceValue starts from m_defence. It adds the buff manager's PLUS value for ePONTENCY_TYPE.DEF, then adds Define.GetLevelUpAdd(m_defence, getLevel), and returns the sum. The arithmetic is correct. The only problem is the accumulator name _nAtk, which suggests attack and could lead someone to "fix" the wrong stat. I'll rename it to _nDef and leave the expression order and the calls untouched, so behaviour cannot change.

This is part of a wider naming cleanup. EntityFsm already gets GetLookDistnace corrected to GetLookDistance and _followFam corrected to _followFarm. That GetLookDistance rename means every declaration and caller has to agree, so I'll search the project for remaining uses of the old spelling. A test isn't really needed for a local rename. If anything, a check that GetDefenceValue returns base plus DEF buff plus level-up add would pin the behaviour down.